Several of the boss-state wrapper classes (BossState_DecideMovementOrAttack among them) do not compile. Their factory methods, protected constructors and the DoOnEnter override build a native argument array, but the values written into it are IntPtr while the array slots are void*, and C# rejects that assignment. Until this is fixed the assembly does not build, so none of these states can be constructed or entered from managed code. The wanted outcome is that these wrappers build cleanly and pass exactly the same arguments to the native methods as they were meant to, with no change in behaviour.

Each of these call sites follows the same shape. It stackallocs a void* buffer sized to the argument count, fills each slot with a pointer for one argument, and hands the buffer to il2cpp_runtime_invoke as void**. Reference arguments come from Il2CppObjectBaseToPtr, strings from ManagedStringToIl2Cpp, and the FSMIdentifier value type from il2cpp_object_unbox on the non-null pointer of the boxed identifier. All of those return IntPtr. In BossState_DecideMovementOrAttack this happens in ConstructInstance, in the constructor taking an AttackAbilityJSONCtorArgs, and in DoOnEnter.

The cause is plain C# conversion rules. IntPtr converts to void* only through an explicit conversion, and there is no implicit one. Every assignment of an IntPtr into a slot of the void* buffer is therefore a compile error. The invoke call itself is fine: its buffer is already cast to void**, and its other arguments are IntPtr, which the method expects.

There are a few ways to fix this. One is to stackalloc an IntPtr buffer instead and reinterpret it as void** at the invoke. Another is to call ToPointer on each value. I prefer an explicit (void*) cast on each assigned value. It keeps the buffer type the same everywhere, it matches the existing (void**) cast at the call, and it changes nothing about layout or order. IntPtr and void* have the same size, so the cast only converts the value's type and the native side receives the same bits. Changing the buffer type would also work, but it would touch more of each method and drift from the pattern the other wrappers use.

On edge cases, a null fsm, ctorArgs, user or action makes Il2CppObjectBaseToPtr return a zero pointer, probably, and casting zero gives a null void*, so the native side still sees null. The identifier slot holds the address of the unboxed value data, not the boxed object, and the cast keeps that address as it is. Il2CppObjectBaseToPtrNotNull still runs first, so a null identifier still throws before any native call, as the comments say. The string slot still receives whatever ManagedStringToIl2Cpp returns for the given jsonCtorArgs, and I am not changing how null strings are handled.

The same mistake is in BossState_ForcedRotation and BossState_GuardianReadyForFinalHit, at their constructors, ConstructInstance, and (for the guardian state) DoOnEnter. The guardian file uses the short IL2CPP names through its usings rather than fully qualified ones, so the cast goes in front of those calls in the same way. Other wrappers in the project probably build argument buffers the same way and still need a look, because the assembly will not compile until every such site is fixed. New wrappers such as ActorAttachNode only read and write fields through IntPtr arithmetic and do not fill a void* buffer, so they are not affected.

The main check is that the project compiles. Beyond that, a test should confirm that behaviour is unchanged. ConstructInstance and the constructor should still throw for a null identifier before reaching native code. A valid call should still reach the native method with the arguments in the same order. DoOnEnter should still dispatch through the virtual method lookup with user and action in slots zero and one.